Two small spots in PersonnelService carry dead or redundant code. searchForEmployeeInInitiatives declares a local club that is never read, and the available-employees method builds a temporary list only to return it. This clutters the code and draws unused-variable warnings. Tidy both up without changing behaviour.

In searchForEmployeeInInitiatives, the method assigns gameService.progress.club to a local called club. The LINQ query right below it goes straight through gameService.progress.club.communityInitiatives, and nothing else in the method reads the local. It is plain dead code. Reading a property chain has no side effects I need to keep, so I can drop the declaration. I could instead make the query use the local, but removing it is the smaller change and leaves the query as it is.

At the end of the method that merges volunteers and jobseekers, a variable availableEmployees holds the result of GetRange(0, volunteers).Concat(...).ToList() and is then returned straight away. I'll return that expression directly. The GetRange bounds, the earlier RemoveAll on zero salary, and the ordering are all untouched, so existing tests on the returned list should pass unchanged. No new test is needed beyond confirming the build is clean.